The news feed event classes return bare integers from their GroupId properties, for example 4 for tournament invites, 5, 6, 7, 8 and 13 for the tournament-win histories, and 2 for weekly tournament results. Nobody can tell what these numbers mean or check that they stay consistent across classes. Replace them with named group identifiers, keeping every numeric value exactly as it is now.

Each event-args class overrides GroupId with a hard-coded number. TournamentInviteEventArgs returns 4. WeeklyTournamentFinishedEventArgs returns 2. TournamentWinEventArgs chooses its number in order: roulette gets 8, then sit-n-go, shootout, boost and MTT get 5, 6, 7 and 13, and anything else falls back to 8, sharing roulette's group. In other classes, the weekly banner uses 0 and weekly lost-rank uses 3. I'm switching all of these to casts from a NewsFeed.GroupId enum: Invites, RouletteSitNGoHistory, SitNGoHistory, TournamentHistory, BoostHistory, MTTHistory and WeeklyHistory here, plus WeeklyBanner and WeeklyStatistics in the other files. I keep the property type int, so callers and overriders are unaffected.

The enum members must carry exactly the old values, because grouping probably depends on these numbers downstream. I also keep the check order and the fallback to the roulette group unchanged. Shootout mapping to TournamentHistory is a bit loose, but the value stays 6. A test should assert each GameID/DeskType branch still yields 8, 5, 6, 7, 13 or 8, and that invites give 4 and weekly results give 2.